In the headless scene setup, the message bubble manager has no bubbles to hand out. When a character speaks, for example the tutorial man's opening line, there is nothing in its pools, so dialogue can't be shown or tested. I want the manager to start with pooled speech bubbles for each style (white, black, phone, left-pointing). That way spoken lines appear as a visible bubble carrying the text, and the bubble disappears again once it has been shown.

Right now the scene builder adds a MessageBubbleManager alongside the other managers on a canvas transform, but it never fills its pool arrays. So whitebubblePool, blackBubblePool, phoneBubblePool and leftPointBubblePool are probably empty or null when the game asks for a bubble. I'll fill them right after the manager loop, where Get<MessageBubbleManager>() can reach the instance. A small helper builds each pool: a handful of MessageBubble objects named by colour plus index. Each one gets isWhite set, a child TextMesh called "Text" wired into theText, and starts deactivated. That way the manager's own pooling logic can activate and recycle them as it would in a real scene. The phone and left-pointing pools are marked white. Only the black pool is not. I'm guessing at that, so the colour flag should be checked against how the bubbles render. I'm using a fixed count of four per pool. If the game ever needs more at once, the manager's behaviour when a pool runs dry still needs a look.

A test should run a new game past the intro, wait, and show MessageBubble. It should check the tutorial line "Hey, you new out here?" in theText. After a further wait it should report no active MessageBubble, which shows the bubble deactivates rather than lingering.